When a house has non-zero crop offsets (bottomOffset, topOffset, leftOffset, rightOffset), the bottom border strip is cropped along with the walls. Its texture comes out trimmed or shifted inside its atlas cell. The offsets are meant to crop only the wall texture, and the bottom border should always show its full cell.

In the border_bottom branch, HouseBit calls HouseUVs.setUV four times, once per corner, with bottomBorderSkin and bottomBorderType. It passes the house's bottomOffset, topOffset, leftOffset and rightOffset through unchanged. So the wall crop settings are also applied to the border strip's UVs, and the border samples a sub-rectangle of its cell instead of the whole cell. The offsets describe cropping the wall texture, and nothing about the border should depend on them. The fix is to pass zero for all four offsets in those border_bottom calls. I am keeping the skin and type arguments as they are, and I am not adding a separate set of border offsets.

The border_middle branch and the other branches below it probably need the same check. I am only changing the bottom border here.

The test should give the house a non-zero value for all four offsets, say 0.1, build the mesh, and check the border's UVs after the first four vertices. Every x should land on the cell edges 0.2 or 0.4, and every y on 0 or 0.25.